When the app runs under a culture that uses a comma as the decimal mark (German, for example), coordinates get formatted and parsed wrongly. Geocodes, CSV cells and search strings come out garbled as a result. Coordinate text should read the same whatever the machine's culture is, and tests should be able to prove it.

Today several places format or parse doubles with the current culture. Examples are String.Format for a center, ToString on lat/lon for the CSV, Double.Parse of cached geocodes, and the search GeoCode string. Under de-DE, "47.61992,-122.348725" becomes "47,61992,-122,348725", and splitting on the comma can no longer tell the two numbers apart. I'm switching those call sites to CultureInfo.InvariantCulture. That is better than asking users to run under a particular culture, because the cache file then stays readable no matter who wrote it.

To test this, the tests need a way to run code under a comma-decimal culture. So I'm adding a static helper in the test utilities that takes an Action. It swaps Thread.CurrentThread.CurrentCulture to de-DE and restores the saved culture in a finally block, so a failing assertion can't leak the culture into other tests. The tests should pin down three things under de-DE: written coordinates keep dots, a geocode cache round-trips exactly, and the search geocode string stays parseable.